This registration view model still imports the old Garmevo interface namespaces. It also calls the Garmevo interop manager to open help. The rest of the registration module now targets the Quicken interface and interop namespaces. This file needs to follow the same naming so it builds against the renamed interface, and so that the help command keeps working.

Right now the file pulls in Intuit.Dalvevik.Garmevo.Interface.Commanding and Intuit.Dalvevik.Garmevo.Interface.App. OnHelpExecuted requests help through GarmevoInteropNS.CQWAppManager.Instance().HandleMenuEvent, passing EnumQWMenu.QMENU_HELP cast to int. Other registration pages already reference Intuit.Dalvevik.Quicken.Interface.* and QuickenInteropNS, and sibling files are being moved off the Garmevo names too. This file is one of the stragglers. Once the Garmevo namespaces stop being referenced, it probably won't compile.

The fix is a straight rename. I swap the two usings to the Quicken equivalents and point the help call at QuickenInteropNS.CQWAppManager and QuickenInteropNS.EnumQWMenu.QMENU_HELP. The menu event stays the same, so behaviour should be unchanged. I'm not adding a using alias or a shim that keeps the old name alive, because the rest of the module is dropping the Garmevo names entirely. I still need to check that the types this file uses from the Commanding and App namespaces exist under the Quicken names. A test, or at least a manual check, should confirm that the help command still raises the help menu event.